The GP3IO event provider can advise sinks on the board's connection point, but it has no way to let go of them. Helpers stay advised and the connection point COM object is never released. Teardown should unadvise every sink and free the connection point, and it should be harmless if Init never ran.

Today the provider's Init sets up m_ConnectionPoint and the m_aEventSinkHelpers list, and until it runs both are null. Nothing reverses that. Each __GP3IO_SinkHelper keeps its m_dwCookie from the advise, so the connection point stays subscribed. The runtime callable wrapper for the connection point is only dropped whenever the GC gets around to it. I want a Finalize method that walks the helper list, calls Unadvise with each cookie, then calls Marshal.ReleaseComObject on the connection point and nulls both fields.

The edge case is teardown before Init. Since Init sets both fields together, checking m_ConnectionPoint for null and returning early covers it, and the list never needs its own null check. Nulling the fields also makes a second call a no-op. The __GP3IO interface declares no events, so the helper list is probably empty in practice. Even so, the unadvise loop keeps the contract correct. A test should show Finalize without Init does nothing, and that a repeated call is harmless.